Several local variables in the player scripts have misleading or meaningless names. A movement flag is called `test`, a rotation sent over Photon is called `time`, and others are `hitt`, `dph` and `tile`. These names make the animation, grounding, network sync and depth-of-field logic harder to follow. Give them descriptive names, and keep runtime behaviour and network serialization exactly as they are.

In the movement update, a bool named `test` holds whether the controller's velocity magnitude exceeds .1f, forced false while Mouse1 is held, and then feeds the "moving" animator parameter. So `moving` is the honest name. In IsGroundedTest the same `test` name carries the result of a 1.3-unit downward raycast, so `grounded` fits. In OnPhotonSerializeView, the neck's world rotation is copied into a Quaternion named `time` before stream.Serialize. That name wrongly suggests a timestamp, so I'll use `rotation`. The same copy-pasted `time` appears in syncRotation and gets the same rename. In playerFocus, `hitt` becomes `hit` and `dph` becomes `depthOfField`. In faceVelocity, `tile` is the rotation captured before the velocity-facing update and used as the Slerp start, so `previousRotation` describes it.

I'm deliberately limiting this to renaming locals and fields. I'm not collapsing the if/else into a single expression or caching the repeated FindObjectOfType calls, because I want behaviour to stay the same and the change to be trivially reviewable. Serialization order and types stay identical, so remote clients on older builds remain compatible. `hitt` is a private field in playerFocus, so nothing outside that class can use it. There is no behavioural change for a test to pin down. A clean compile, plus a quick multiplayer check that neck rotation still syncs, is enough.